The entity event type enum has several overlapping spellings for the same three events: Insert, New or Added for creation; Update or Changed for modification; Delete, Deleted, Remove or REMOVE for removal. Subscribers compare against different members, so some checks can silently miss events. Every handler should use one consistent set of names, Created, Updated and Removed, so session and entity reactions fire reliably.

In this file, the cafe-session handlers compare EventType to EntityEventType.Delete and EntityEventType.Insert. A deleted session triggers DeleteOldDeletedEntities. A closing session clears the stop list when all sessions are closed and ClearStopListOnClosingCashRegisterShifts is on. The first opened session clears it when ClearStopListOnOpeningCashRegisterShifts is on. Other subscribers to entity observables test against Deleted, Remove, REMOVE, New, Added or Changed. Whether these are aliases or distinct values is unclear. If the publisher raises only one of them, some comparisons never match, so the names should be unified.

I am settling on Created, Updated and Removed, because Updated is already used and the others read naturally. Every comparison, switch and CustomDataChangedEventArgs construction across the services has to move, and the old members should probably be dropped so that stragglers fail to compile. Behaviour in this file keeps the same structure. Tests should check that removing a session purges old deleted entities and clears the stop list only when all sessions are closed. They should also check that the clear-on-open fires only for the first active session.